The camera synchronization control in the devices view shows up and is enabled in the wrong situations. A master/secondary setup needs its master camera open and more than one camera open before synchronizing makes sense, while an external trigger works without either. The control should follow that rule so users are not offered a sync they cannot use, or kept from one they can.

Today `IsSynchronizationControlEnabled` is true when the global `SynchronizationMode` is anything other than `None`, or when `MasterCameraId` is among the open camera ids. `ShowSynchronizationControl` needs `areCamerasSynchronizable` plus either a mode other than `None` or more than one open camera. So the special case is keyed on `None`, which gets it backwards. With master/secondary selected, the control is enabled even though the master is closed. With an external trigger, showing it depends only on `areCamerasSynchronizable`. The mode that actually needs the master camera open and several cameras running is `MasterSecondary`. Both conditions should test that mode instead, and the comments should say "external trigger" rather than "a mode is set".

This also changes what happens for `None`: it now falls into the non-master/secondary branch and shows the control enabled. I need to check the enum's other values and how `None` is treated before relying on that. The reference to `Application.Requests...` probably clashes with the WPF `Application` type here, so I am adding a `using` alias for `Privenex.Application` to keep the qualified name unambiguous.

Tests should cover these cases:
- `MasterSecondary` with the master closed: disabled.
- `MasterSecondary` with the master open: enabled.
- `MasterSecondary` with one open camera: hidden.
- An external trigger with a single camera: shown and enabled.
- Nothing is shown when the cameras are not synchronizable.